When a stage start is rejected by the server, for example because the device still believes a heart remains after the server has used them up, the caller's callback should receive a failed result. A stale local heart count must not be reported as a successful start.

The existing tests in this class drive a GameRun with "wait 1" steps and check state through HUserData. Nothing yet covers HStageData.Start when the server refuses it. The risky case is local state going out of sync. After several starts on "ST01", the server has probably consumed the available hearts. If the device is then told it still has one (HUserData.detail.heart = 1), a client-side precheck passes and the request reaches the server. What the callback gets then depends on how the server's refusal is mapped into an HResult, and that mapping still needs a look.

I plan to write a test that pins this down rather than rely on the local heart check. The five starts in the loop are meant to drain hearts on the server. I assume the exact limit is five, but that needs confirming against the server rules. The test should assert that the HResult passed to the callback is not null and has successful set to false. If the callback never fires, started stays null and reading started.successful throws a NullReferenceException, which fails the test and also flags a hang.